Choosing a contract for a chart (opening a new chart panel, or "Change contract" on an existing one) still goes through the old market selection dialog, which pre-filters to contracts with chart data. The rest of the chart UI is moving to the symbol lookup form, so users get two different pickers for the same job. Charts should use the symbol lookup form too. If the user picks a contract that has no chart data, they should see a clear "No chart data for …" alert and no chart, rather than silently getting nothing or a broken chart.

Right now both the new-panel path and actChangeContract_Click call MarketSelectionDialog.SelectContract with Singleton<ContractUpdatableFilter>.Instance. That filter limits the list to chartable contracts up front. The symbol lookup form has no such filter parameter, so I can't just swap one call for the other. I'll add one small static helper beside the existing chart helpers. It calls SymbolLookupForm.LookupSymbol, runs the same ContractUpdatableFilter.Test on the result, and on failure shows MessageDialog.AlertLocalized with "No chart data for {0}" and returns null. Both call sites already treat null as "do nothing", so their control flow stays the same. I prefer one helper over repeating the check at each site, so the rule for what counts as chartable lives in one place. The quote-list action moves to the lookup form as well, with a local AddQuote, because I don't want to depend on a QuoteListPanel.AddQuote helper here.

There are some edge cases. If the user cancels the lookup, the result is null and must not trigger the alert. That is why the null check comes before Test. A contract that passes the filter goes straight to CreatePanel as before.

I'm also tidying calls that this code makes across the API. DomOptions.Get is now called with an explicit positional true where a panel is created, and the named `create : false` becomes a plain positional false. Hub.Instance.SetAccount gets an explicit (IAccountOrBlock) cast on Account, probably to settle which overload is picked. The effect at the call sites should stay the same, but the DomOptions.Get signature and the SetAccount overloads still need a look to confirm that.

A test should pin three things. A cancelled lookup produces no alert and no change. A non-chartable pick raises the alert and leaves Contract unchanged. A chartable pick changes the contract or opens the panel.